In the profile update code, the request object is held in a local called `rs`, and that name says nothing about what it holds. Readers have to scroll up to see that it is an `UpdateProfileRequest`. The local should have a plain descriptive name so the save flow reads clearly. Behaviour must not change.

The method removes zero-year entries from `user.NewBirthYearResidents`. It then builds an `UpdateProfileRequest` from the user's fields and passes it to `_userManager.UpdateUserProfile`. The request sits in a local named `rs`, which reads like "response" or "result set". The very next local is `response`, so the two look alike and the flow reads badly. I'm renaming it to `request`, which matches its type and pairs plainly with `response`.

This is a pure rename. Nothing else changes: not the initializer, not the residents count, not the null handling for negative car counts, and not the session-key check on the response. `rs` has only two uses, the declaration and the argument to `UpdateUserProfile`, and both must change together. The same kind of cleanup is going on in other view models, such as `am` becoming `userManager`, so this keeps naming consistent across them. No new test is needed. Existing tests of the profile update should pass unchanged, and a successful compile confirms no reference was missed.